In the search head-turn patch, the local variable that holds the player's head position is called `lookDir`. The name suggests a direction, so a comment has to explain it. Give it a name that says what it holds so the distance check and the head-direction calculation are clear without the comment. Behaviour must stay exactly the same.

The patch takes the result of `__instance.GetLookFromPos()` and stores it in `lookDir`. It then uses that value twice. First, the loop over `Search.Result.Found` skips results whose piece is gone and measures each remaining result's distance from it to pick the closest piece. Second, it subtracts it from `closest` and normalizes the result, which gives the target for `m_headLookDir`, eased by `Vector3.Slerp` with 0.1. The value is a position, not a direction, so the name is wrong. The current comment ("Despite its name...") is there only to make up for that. Having both a `lookDir` and an `m_headLookDir` in the same method invites confusion.

I'll rename the local to `headPos` and cut the comment down to the plain statement that distance is measured from the head position. Every use has to change together: the `DistanceTo` call and the `closest - headPos` subtraction. No logic changes, so there is nothing new to test. A check that the head still turns toward the nearest found piece would be enough, and the build only needs to compile. The other files are getting the same kind of naming cleanup.